The add-in works out its install folder from the assembly's code base by cutting a fixed number of characters off the front and swapping slashes. When it is installed in a folder with spaces or other escaped characters, or run from a network share, the folder comes out wrong. The log, whitelist and extension files are then not found. Cleanup also fails when an object handed back by Outlook or Redemption is not a COM object. The install folder should resolve correctly wherever the add-in lives, and releasing objects should not throw for non-COM objects.

UpdateProjectPath takes CodeBase up to its last "/". It then drops the first 8 characters with Substring(8), on the assumption that the prefix is always "file:///", and replaces "/" with "\". Percent escapes such as %20 are never decoded. A UNC code base, which has a different prefix, gets mangled. Every file access built on ProjectPath inherits the bad folder: LogIncident, the whitelist loaders and ExtensionsToScan.txt. I'll let New Uri(...).LocalPath do the conversion. It decodes escapes, handles the host part of a UNC path and produces native separators, so I don't have to extend the string surgery. I expect the trailing separator to survive, because the input still ends in "/". That matters because the new whitelist form appends "whitelist.txt" directly to ProjectPath.

The literal separators the callers append ("Logs\", "\whitelist.txt", "\ExtensionsToScan.txt") become forward slashes for uniformity. Windows file APIs accept them, and a doubled separator after the trailing one is tolerated. Even so, I should still confirm that ProjectPath keeps its trailing separator.

For cleanup, Marshal.ReleaseComObject throws when it is handed an object that is not a COM object. I'll add one helper that checks Marshal.IsComObject before releasing and leaves anything else to the GC. The existing call sites, such as myMail, myolExp, olDefaultDeletedItems and Session, switch to it. They already test for Nothing before the call, which matters because IsComObject does not accept a null argument.

Tests should cover code bases with spaces, with percent-encoded characters, and on a UNC share, asserting the resulting local path and its trailing separator. They should also check that a plain .NET object passed to the helper causes no exception.